Dividing a Pressure or a Stress by a Length gives a ForcePerLength in pli today, which is dimensionally wrong. Psi per inch is force per cubic inch, a weight density. The quotient should come back as a density in lb/in^3, so that 12 psi over 4 in reads "3 lb/in^3".

Right now `Pressure / Length` and `Stress / Length` each take the value in psi, divide by the length in the default unit, and wrap the result as `ForcePerLength` with `ForcePerLengthUnit.pli`. The magnitude is fine, but the type is wrong. Psi is lb/in², so dividing by inches gives lb/in³. Labelling that pli (lb/in) drops two length dimensions, and any later arithmetic or display carries the error along. The fix is to return `Density` built with `DensityUnit.pci`. The numeric expression stays the same, because psi over inches already lands in pci. Both operators need the same treatment, since `Stress` mirrors `Pressure`.

Changing the return type can break callers that assign the result to a `ForcePerLength`. I still need to search for uses of these two operators. I should also check that `Density.ToString()` prints pci as "lb/in^3". The tests should assert that 12 psi over a 4 in `Length` prints "3 lb/in^3" for both `Pressure` and `Stress`.